UI draw-order values are raw numbers scattered across every CreateUIElement call: 8000, 7500, 7000, 5000 and others. It is hard to see which elements layer above others, and easy to pick an inconsistent value. Sort priorities should come from one shared, named set of levels, with on-screen layering unchanged.

Every call to CreateUIElement passes a literal sort value. Here, the powerup pickup in the item code creates a POWERUP_UI element on the BACK layer with 8000. The menus use 8000 for top popups and one title, 7500 for the other title, menu items and popups, and 7000 for scoreboard and help screens. Story text uses 5000. Nothing ties these numbers together, so reordering layers means hunting for magic values across files.

I am defining named tiers on UIManager and replacing each literal with its tier. For this call that is SORT_HIGH3, the same tier that now replaces 8000 elsewhere. Elsewhere, 7500 becomes SORT_HIGH2, 7000 becomes SORT_HIGH1 and 5000 becomes SORT_MEDIUM3. The constants must keep those exact values so layering does not shift; I still need to confirm their definitions. Other files with literal sort values need the same sweep. A check should confirm the powerup UI still draws above or below its neighbours exactly as before.